Each test class sets up a returning player its own way. Some build the server user, mark its first start as past, store its id on the device and set the tutorial and name flags. Others skip steps, or use a fixed id and a hand-made data folder. The setups drift apart, and games run one after another in the same process can pick up each other's leftover state. I want one shared way to start a game as an already-known player, so every test begins from the same device and server state.

Today FriendTests.Start builds a new Game. Inside its setUp it creates `me` with NewUser and clears FirstTime, then adds Bob with level 5 and the mutual friendship. Only after the Game is constructed does it write the user id, the name flag and the tutorial flag to PreferenceManager. ClanTests does something similar by hand, with its own temp folder and a fixed id "7". AccountTests' Returning helper sets only the tutorial flag. Because each copy differs, a test's outcome can depend on which helper it used. I'll use the shared Game.Known instead. It hands back the server user and writes the device preferences inside setUp, which now runs after persistentDataPath is set and the process statics are reset.

Start becomes a thin wrapper. It takes `me` from the user that Known passes in, adds Bob and the friend links, then calls the caller's setUp. I discard Known's out parameter because the field is already assigned in the callback. One difference is that Known also turns music and sound on. The friend tests should still pass with Bob in the friends list, the gifts intact and no errors.